When an invoice sent to the GST SGP currency add validator has no document header, validation throws a null reference exception instead of failing cleanly. The missing header should be reported as an ordinary validation failure, and the remaining checks should behave as they do now.

Today the validator's constructor runs every header rule straight against f.DocumentHeader: NotEmpty on AcCusInvoiceMID, then the length limits on fields like ShipToFax, ShipToContact1 and ShipToContact2. Their When conditions also dereference x.DocumentHeader. If a request arrives with DocumentHeader null, those property expressions and conditions throw, and the caller gets a crash rather than a list of failures. That breaks the file's own promise that several failures can come back at once.

I'll add a NotNull rule on DocumentHeader and wrap the whole block of header rules in a When that requires the header to be non-null. This is better than adding a null check to each rule's condition, because there are dozens of them and it would be easy to miss one. The line rules that come afterwards stay outside the block and keep their behaviour. They probably don't touch the header, but that still needs a look. A test should check that a null header yields exactly one failure, for DocumentHeader, and no exception. A valid header should still produce the same failures it does today.